On the stage list, every stage button's "new" badge is looked up by the same plain name, so each button grabs whichever badge the scene finds first. Each stage's new badge should belong to its own button and show or hide for that stage only.

Right now Start() calls GameObject.Find("Child_ui03038") to get Button_New. All the stage buttons are copies of one prefab, so the name is the same everywhere. Each controller ends up holding one shared badge, probably the first one Find returns. Showing or hiding it for one stage then changes some other button's badge. The other children already avoid this. Label_StageNum, for example, is renamed with the section and stage index, like Label_StageNum_0_0. So I do the same for the badge. In the setup method where section and change_text are known, right after the Label_StageNum rename, I rename the found Child_ui03038 to Child_ui03038_section_change_text. Start() then looks up that name, built from ButtonInfo[0] and ButtonInfo[1].

This only works if the setup runs before Start and ButtonInfo holds the same section and index. That still needs a look. The rename also depends on Find reaching the not-yet-renamed badge of this button. This holds while buttons are set up one at a time, but the rename throws if none is left. Tests should check that an open, unplayed stage shows Child_ui03038_0_0. A locked stage, or one cleared with stars, should hide its own badge.